The two Excel picture-insertion helpers in this class are hard to read. One has a misspelled local for the sheet's picture collection. The other holds the range's top edge in a variable called `right`, and a comment is needed just to explain that mismatch. The centring arithmetic is also wrapped in redundant casts. I want these methods cleaned up so the names say what the values are, with picture placement behaving exactly as it does now.

The first helper activates the sheet, selects the named range and gets the `Pictures` collection into a local misspelled `pisures`. It inserts the file and then centres the picture by setting `Top` and `Left` to the range's edge plus half the leftover height or width. Each of those expressions is wrapped in an outer `(double)` cast that does nothing, because the sum is already a double once `range.Top` and the halved difference are cast. The second helper reads `range.Left` and `range.Top` as floats and passes them to `Shapes.AddPicture` as left and top. The top value is stored in `right`, and a comment exists only to warn about that. Nothing is wrong with the behaviour. The problem is that the naming invites a future edit to treat the value as a right edge.

I'll rename `pisures` to `pictures` and `right` to `top`, drop the apology comment, and strip the outer casts. I'm keeping the inner casts, because `range.Top` is probably a dynamic/object COM value and needs them. Removing only the outermost cast leaves the precedence and arithmetic the same. The argument order to `AddPicture` is unchanged, so placement is unchanged. There are no callers to update, since these are locals. If there is a test, it should confirm that an inserted picture's top and left still match the range's top-left corner, or for the first helper the centred position, to guard against the renamed variable being passed in the wrong slot.